When the palm oil mill data import fails, for example because the file cannot be read or parsed, the upload handler turns the error into a generic "Something went wrong" popup with just the exception message. The stack trace and failure context are lost. Failures should surface to the caller instead of being swallowed here.

Right now BtnSupPalmOilMillDataUpload_Click wraps its whole body in a try/catch. The catch shows a MessageBox built from the translated "Something went wrong " text plus exception.Message. That covers the file dialog, the conversion through FfbSupplierMapper.ConvertToOilMill, the DeleteFFBOilMillBySupplierList call and the insert loop, so any failure collapses into one vague popup. I will drop the try/catch and let exceptions leave the handler. Patching the message text would not help, because the point is to stop hiding the failure. I will also extend the comment above the delete to state that the method has no try/catch.

One thing to check is whether the application has a dispatcher-level unhandled exception handler. Without one, an uncaught exception in a WPF click handler probably terminates the app, and I want that to be a deliberate outcome. A test should feed a malformed file and assert that the exception escapes the handler and no message box is shown.